When a user without two-step rights views a two-step quote, the price-change check currently swaps in the two-step totals for every price type. Only the customer price should show the two-step totals, matching the line-item list. Other price types should be compared on their own totals, so reported changes stay accurate.

Right now, inside the `QuoteTypes.TwoStep` branch, any price type that reaches this point has its old and new values replaced with `oldPrices[TwoStepPrice]` and `newPrices[TwoStepPrice]` whenever `!isTwoStepUser`. That is too broad. The substitution exists because such a user sees two-step totals where the customer price would be, which mirrors the line-item list. Other price types never get that swap on screen. So comparing them against two-step values gives a wrong old/new pair for them. The fix is to add `priceType == UpdatePKBusinessLogic.PriceType.CustomerPrice` to the condition, so only that one type is swapped.

The 0.001 test earlier still runs on each type's own totals, and the customer price is still tested on its own values before the swap. I'm leaving that as it is. A test should cover a two-step quote opened by a non-two-step user. It should check that the customer price reports the two-step old/new values. It should also check that another price type reports its own values. A two-step user should see no substitution at all.